Several methods in the workflow client services store a result in a local variable only to return it on the next line. Across the workflow code there are also redundant casts, such as casting a freshly built StringTrinket to Trinket. None of this changes behaviour, but it adds noise and draws analyzer warnings. Simplify these spots so the code reads directly, with identical results.

In BeginAsync I await databaseService.Run, assign the result to trinketFuture, and return that variable. The type flows from the lambda's TrinketFuture to the method's TrinketProxy either way. In the result-fetching method, both the prefetched branch and the workflowTaskResult branch deserialize a TrinketValue, take its Trinket, put it in a local, and return it after a blank line. Returning the awaited call and the deserialization expression directly removes those temporaries. I keep the trinketJson locals because they name what is being deserialized and make the two branches easy to compare.

I am not tempted to merge the two branches into one helper. That would change the structure and go beyond a tidy-up. The await stays, because dropping async/await would change how exceptions surface. The same cleanup removes the needless (Trinket) cast in the assignment step, since the dictionary already accepts a StringTrinket. No test should need to change. The existing tests that begin a task and then fetch a prefetched or completed result should still pass unchanged, and I should check that they cover both return paths.